The inventory tests stop short of the item detail panel. There is no test that the starting sword can be locked from its detail view, and none for the path a player takes when enchanting fails for lack of a scroll. In that path the player buys the scroll through the shortage popup and the store, comes back to the bag, and enchants. These flows touch several panels and the store, so breakage is easy to miss. I want end-to-end tests that drive a fresh town client through both flows and check what the player would see at each step.

The existing inventory tests open the bag from the HUD and check labels such as the attack value and grid counts. They never open the detail panel of the equipped sword in goEquipSlot/1. I'll add two facts in the same style, using Client.InTown, Click and WaitFor. The first opens the sword's detail, waits for the lock button to read "Lock", and presses it. It then reopens the detail and waits for "Unlock". Reopening matters: it checks that the lock state is re-read when the panel is rebuilt, not only shown on the button that was just pressed.

The second covers the enchant shortage path. A new character presumably has no weapon enchant scroll. So a normal enchant should raise the popup "Not enough Weapon enchant scroll." I take the popup's second button, which should land in the store on the scroll's description. Then I buy, confirm in PopupBuyPanel, wait for the received-item list to name the scroll, and back out twice. I use WaitFor on labels rather than sleeping, which keeps the test free of fixed delays. The sword slot path and the enchant button path repeat, so I hold them in local constants.

On return to the bag I check the weight label's shape with a pattern, not an exact value. The percentage and current weight depend on starting items I'd rather not pin. The capacity of 1,000 I do pin. I enchant again and expect "+1" in the enchant grid. Switching tab should show attack rising from 10 to 12. If the +1 bonus is defined differently in the data, that value needs a look before I fix it in the test.